The mansion versus stage doesn't look like ManicMansion yet. It has only a chandelier over each play area and none of that level's scenery. Players should see the moon in the night sky and the mansion around each board, so the multiplayer stage matches the single-player level it is themed on.

Right now `levelSetup` in `MultiplayerLevelMansion` places two chandeliers, one centred over each play area using `PLAY_AREA_1_OFFSET_X` and `PLAY_AREA_2_OFFSET_X` plus half of `Global.PLAY_AREA_WIDTH`. It adds no background, so the stage has the mansion's hazards but not its look. I want to reuse ManicMansion's existing environment pieces instead of drawing new ones. The first is a `Moon` thing, added before the chandeliers so it probably draws behind them, assuming draw order follows add order. That still needs checking.

I still need to confirm `Moon` can be built with no arguments and is placed sensibly for the wider two-board screen. Its default position was probably tuned for a single play area. The mansion backdrop around each play area likely needs its own per-area offsets, like the chandeliers have. I'm updating the class summary to describe the new scenery. A test should show the moon exists once, and the chandeliers still sit centred over each play area.